The GameCube movement and falling code reaches its own GameObject through a redundant `base.gameObject` qualifier whenever it notifies the engine, in NotifyMoveCubes and NotifyFalling. The class does not hide or override `gameObject`, so the qualifier adds nothing. It does make the code noisier and out of step with the plain style used elsewhere in the class. This is a pure readability cleanup: the engine must receive exactly the same object in exactly the same situations as before. Matching the cleanup already under way in the other GameCube partial keeps the class consistent.

In this part of GameCube, every path that reports a change of grid position to the engine passes the cube's own object as `base.gameObject`. That happens when coordinates are set and a previous position exists (both `_lastXTemp` and `_lastYTemp` are non-negative). It happens when a fall starts and NotifyFalling is called with `_lastCOX`/`_lastCOY`. It also happens in the two shift routines, one that decrements `_xCo` by `n` and one that decrements it by one, on each of their three branches: the pending-destroy/destroying early return, the immediate StartFall branch, and the pending-fall branch that calls StopSniff.

There is no behavioural problem to fix. The `base.` prefix is just noise. GameCube derives from MonoBehaviour and, as far as I know, declares no member named `gameObject` in any of its partials. That means the unqualified name resolves to the same inherited Component property. I'll still do a quick search across the partials to confirm nothing shadows it, because if something did, dropping `base.` would quietly change which object gets passed.

I could wrap the engine calls in a helper that always supplies the cube's own object, and the repeated "notify, then copy `_xCo`/`_yCo` into the temps" sequence does invite one. I'm choosing not to. Extracting it would change the structure of six nearly identical branches and make the cleanup harder to review. The sibling partial is already dropping `base.` on its NotifyCubeDestroyed and Destroy calls, so a token-for-token replacement keeps the two halves of the class consistent and leaves the diff obviously mechanical. The GameEngine call signatures stay as they are.

Edge cases are limited to what could shift in name resolution. The first is shadowing, which I'll check for as described above. The second is object lifetime. In the destroying branches the object may already be scheduled for destruction, but the property read is identical either way, so the engine gets the same reference at the same moment. Argument order, the `_type` value, and the ordering relative to StartFall and StopSniff all stay put. In the falling shift branch the notify still comes after StartFall. In the pending-fall branch it still comes after StopSniff.

Nothing else has to change in this file. The companion partial gets the same treatment in its destruction paths. Where other `base.` usages remain in either partial, they can wait for a separate pass rather than widen this one.

A test should confirm that behaviour is unchanged. The assertions are about which object reaches NotifyMoveCubes and NotifyFalling and with which coordinates. After a one-step or n-step shift, the engine should receive the cube's own GameObject with the old temp coordinates and the new `_xCo`/`_yCo`. The temps should then equal the new position. That needs to hold for a cube that is pending destruction, one that starts falling immediately, and one that is deferred via pending fall. Compiling cleanly with no new warnings, plus an existing playthrough of cascades, should be enough to catch any resolution surprise.